With the dark theme on, menu strips and status strips do not fully follow it. Their background is still painted in the default professional renderer colours instead of the dark BackColor the theme assigns, so strips look light or mismatched against the dark forms. Strip backgrounds should follow the current theme's colour.

Today setMenuTheme sets toolStrip.BackColor and ForeColor from the theme and then walks the items through setItems. But the strip keeps whatever renderer it already has. The professional renderer paints the strip background from its own colour table, which ignores BackColor. So the dark colour we assign has no effect on the surface that actually gets drawn. I could try to supply a custom ProfessionalColorTable with dark gradients. That means overriding many colour properties and keeping them in sync with both themes. It is simpler to subclass ToolStripProfessionalRenderer and override only OnRenderToolStripBackground, filling e.AffectedBounds with e.BackColor. Everything else (item highlights, separators, borders) keeps its professional look, and the background follows whatever BackColor the theme sets, light or dark.

One renderer instance has no per-strip state, so I can share a single static readonly instance and assign it to toolStrip.Renderer in setMenuTheme before the colours are set. Switching back to the light theme should still work, because it simply fills with SystemColors-based BackColor. Tests should probably check that after a theme toggle and a timer tick, the form, the context menu strip and its dropdowns report the expected BackColor.